The daily compliance batch only looks at patients whose device manufacturer is recorded as Philips. Patients with a device patient id but a different or unset manufacturer are silently skipped, so their active flag is never worked out. The batch should take every patient with a DMEDevicePatientId and let Philips decide: patients Philips knows get new compliance days stored, and those it answers with 404 only get their active flag updated. One such unknown patient must not stop the rest of the run.

Today RunPatientComplianceBatch selects patients with WHERE DMEDevicePatientId IS NOT NULL AND DMEDeviceManufacturer = 1. Any patient whose manufacturer field is not 1 never reaches the Philips lookup, even if Philips could answer for them. I also can't rule out that Philips would recognise some of them. I drop the manufacturer condition from the query and its comment. I don't add a separate vendor check, because the existing path already handles the case where Philips does not know a patient: it works out only the active flag. So for a patient of another vendor, Philips' 404 is the answer I want.

The risk is that these extra patients now cause requests that fail. The batch comment says one unhandled exception stops the rest of the run. The not-found path therefore has to stay handled for ids that look nothing like Philips ones, for example a GUID. I still need to check that the v002 Patient lookup by PatientGUID returns 404 for an unknown id, rather than some other status that would throw.

In ComplianceBatchStoresNewDays, the fixture's query pattern loses the manufacturer clause. It is anchored with $ so that the old filter can't still match. Patient 602 becomes a GUID-id patient of another vendor and is placed first. Putting it first probably shows that its 404 does not abort processing of 601. The test should assert the v002 Patient?PatientGUID= request for 602. It should also assert that 601's Compliance request for 2026-03-02 to 2026-03-09 and its stored days are unchanged.